The generated data contracts in AppDataContract, such as GetVSAChildVMsClientEntityResp and the GetVSAVMsToBeIndexed request and response, no longer build against the XmlManagedMsg attribute types. Those types now live in the top-level XmlManagedMsg namespace and are named IMWSDataContract and IMWSDataMember, with no "Attribute" suffix. The contracts still apply them under their old suffixed names, so the compiler cannot resolve them. I need these classes and their members to carry the same data-contract and data-member markers as before, so the messaging layer keeps discovering and serializing their fields.

Today GetVSAChildVMsClientEntityResp is decorated with XmlManagedMsg.IMWSDataContractAttribute(). Each of its public properties (vmClientBackupRegionList, isInfraFound, error, isElasticPlan, vmClients) carries XmlManagedMsg.IMWSDataMemberAttribute(). Elsewhere the hand-written models such as userCredentials and CommCellNameHostName are moving from PrireVio.XmlManagedMsg to plain XmlManagedMsg. They construct new XmlManagedMsg.IMWSDataMember() and new XmlManagedMsg.IMWSDataContract() directly. So the real type names are IMWSDataMember and IMWSDataContract. C# resolves [X] by trying X and then XAttribute. Writing [IMWSDataMemberAttribute] therefore looks for IMWSDataMemberAttribute or IMWSDataMemberAttributeAttribute. Neither exists, and that is why these files fail.

The simplest fix is to write the attribute with the actual type name, [XmlManagedMsg.IMWSDataContract()] and [XmlManagedMsg.IMWSDataMember()]. I could instead rename the types to carry the conventional suffix, or add suffixed subclasses as aliases. But the models already instantiate the unsuffixed names in their attribute factories, so a rename would ripple back into them. Aliases would also give reflection two distinct types to look for. Matching the declared names keeps a single type per marker.

The change is purely a name correction. The parenthesised, argument-free form stays the same, and so do the other attributes on each member: XmlAttributeAttribute, XmlElementAttribute, DataMemberAttribute, IgnoreDataMemberAttribute and ListAttribute. StoredProcedureAttribute on GetVSAVMsToBeIndexedReq is likewise left alone. I assume ListAttribute and StoredProcedureAttribute really are declared with the suffix, but that still needs a look. The same rename has to go through every generated contract, including GetVSAVMsToBeIndexedResp and GetVSAVMsToBeIndexedReq. Probably the generator template that emits these contracts needs it too, or regenerating would bring the old names back.

A test should pin down three things. The project must compile. Reflection should find IMWSDataContract on GetVSAChildVMsClientEntityResp. It should also find IMWSDataMember on each of its five properties, including the list-typed ones like vmClients. It is also worth checking that serializing and deserializing one of these messages still round-trips isInfraFound and isElasticPlan as XML attributes and error as an unqualified element. That confirms the markers the messaging layer relies on are still in place.